When a chip's music start address carries the 0xF0000000 marker plus an offset, the address box shows the raw marked value. Only the bare marker itself is converted, to 0. Any address at or above the marker should show relative to it, so users see the real offset.

Right now, in the block that fills the UI addresses from mcu32Info.DataInfo, CodeStartAddress and DataStartAddress are copied straight across. MusicStartAddress is rebased only when it equals 0xF0000000 exactly, and then it always comes out as 0. A value such as 0xF0000000 plus some offset fails the equality test and goes to the else path untouched. The subtraction already in the branch is right. The condition is just too narrow. I'll change it to >= 0xF0000000 so every marked address is rebased by the marker and lower addresses are used as is. I'll also update the comment.

Edge cases: the exact marker still gives 0, and a value just below it is left alone. The comparison is unsigned, assuming the field is uint, which is probably the case but is worth a check. A test should pin down the marker itself, the marker plus an offset, and a value one below the marker. Any code that converts the displayed value back to a device address probably needs a look, so that the round trip stays consistent.